The backup screen can write a database backup (a compressed .gz or a plain .bkp dump), but it cannot put one back. To recover data, someone has to find the MySQL client by hand and feed the dump to it. The screen should also be able to restore a backup file it produced over the database. It should report clearly when the database client cannot be found, and it should leave no temporary files behind afterwards.

Today frmBackup only goes one way. It finds the tools folder, which localizar fills into txtPg_dump, and runs the dump through a batch file, but nothing reads a dump back. I will add a restore routine that mirrors the backup path. It calls localizar, checks that the mysql client (with vExe) exists in that folder, and otherwise shows a message and returns False so the caller can tell. The client has to be the database's own, not something on PATH, because the backup already trusts that folder. A .gz is first expanded with descompactaArquivo into a temporary .bkp. A batch file, restcat.bat in the temp folder, then pipes the dump into mysql with the same host, port, user and decrypted password that the backup uses. I use a batch file, as the backup does, because the input redirection needs a shell. Shell waits for it to finish, so cleanup can follow safely.

For edge cases: a .bkp is used in place and must not be deleted, so I remove the temporary file only when it differs from the input. The batch file is always removed. A test should take a real backup through the backupftp run, delete a marked client row, and restore the .gz. It should then check that the row is back and that no restcat.bat remains in the temp folder.